The generated game scene shows the Blast, Pick Up and Capture buttons from the moment the HUD appears, before any of those actions is possible. The main camera also follows the player with its default damping. The buttons should start hidden, and the camera follow should have tuned rotation and height damping.

In the HUD builder, the Blast, Pick Up and Capture buttons are created through Button(...).gameObject and stored on h. Nothing sets their active state, so they are visible as soon as the scene loads. Probably the game code turns them on when the player is near a pickup or flag, or can blast. That means they should start inactive. I could pass an "active" argument the way Ui(...) takes one for the flag UI, but Button has no such parameter. Calling SetActive(false) on each one right after it is created is the smallest change. I should still check that the scripts that show these buttons really do call SetActive(true), or they will never appear.

For the camera, I am keeping the SmoothFollow component so I can set rotationDamping to 3 and heightDamping to 2. The player's collider, throw point and melee point are being made taller at the same time, so the camera framing needs a look too. A test should assert that the three buttons start inactive and that the damping values are set.